The export form no longer matches the Exporter class. The exporter's option settings, its export-format enum values and the book-file-structure setting now have clearer, more descriptive names, and the book-file-structure setting is no longer a raw public field. The form still uses the old names, so the project does not build. The form should work again with the renamed exporter API. Every checkbox, radio button and format choice must keep driving exactly the same export behavior as before, so that users who pick a given format get the same output they do today.

Right now the form builds an Exporter and sets its options one at a time: ExportData to True, and ExportImages, IncludeParties, IncludeLegals, IncludeRelating and IncludeExtended each from its checkbox. Later, when radOther is checked, it compares cboFormat.SelectedValue against Enums.ExportFormats.Text_Mosaic, Svcx, LoneTree and TreadOld to choose between ExportText (with True or False), ExportSVCFile and ExportLoneTreeFile. In the book-file-structure branch it writes straight to the exporter's mBookFileStructure field. Those names were opaque: an m-prefixed field on the public surface, and enum members named after something other than the format the user actually sees.

The Exporter and the ExportFormats enum now use the new names, so this form has to follow. The option setters become ShouldExportData, ShouldExportImages, ShouldIncludeParties, ShouldIncludeLegals, ShouldIncludeRelating and ShouldIncludeExtendedFields. The enum comparisons become ExtractSystems, SVQTextFile, LoneTreeEnergy and TextFiles. The field assignment becomes UsesBookFileStructure. The Lone Tree branch now calls ExportSybeVioFile. That name is unclear to me, so I want to confirm on the Exporter side that it is the same routine ExportLoneTreeFile was and not a different writer. HandleImageCopy, DirectoryOverwrite and UseBookPageForDocNumber keep their names.

I am keeping this a straight rename at the call sites and not adding compatibility aliases on the Exporter. Aliases would leave two names for every option and hide the misleading ones instead of retiring them. Because the form is the consumer, updating it directly is the smallest honest change. The comment about the book-file-structure flag staying set for later documents describes existing behavior. I am not changing that behavior here; it may deserve its own look.

The main risk is in the format mapping. The checks compare cboFormat.SelectedValue against enum members, so the renamed members must keep the same underlying values. Otherwise whatever fills the combo box, or any stored selection, will stop matching and silently fall through every branch. I also need to keep the pairing exact. ExtractSystems replaces Text_Mosaic and must still call ExportText with True. TextFiles replaces TreadOld and must still pass False. Swapping those two would change the output without any error. Beyond this form, any other code that sets the old property names, compares the old enum members or touches mBookFileStructure probably needs the same update, and the combo box's data source is worth checking too.

A test should pin down, for each export format, which exporter method runs and with which boolean argument. It should also check that each checkbox sets the matching exporter option, and that choosing the book-file-structure radio sets UsesBookFileStructure before ExportDoc is called.